The optional flag on the enemy bullet's Init method is called `_sound`, but passing true silences the "gunenemy" firing sound. Callers reading the signature would expect the opposite. The parameter name and its doc comment should say that true mutes the shot, without changing behaviour.

Right now `Init(float _dame, Vector2 _vel, bool _sound = false)` stores the damage, sets `_rig.velocity`, and plays "gunenemy" through `AudioControl.Instance.OpenSound` only when the flag is false. So `_sound = true` means no sound, which reads backwards at every call site and in the summary comment. I could flip the logic so that true plays the sound, but that would silently change what every existing caller gets, including callers that rely on the default of false to get a sound. Renaming the parameter to `_mute` keeps the default, the condition and the behaviour exactly the same, and only fixes the meaning of the name.

Since only the name changes, positional callers are unaffected. Any caller that uses named arguments such as `_sound: true` would stop compiling, so I still need to search for those. The doc comment needs updating to match. A test should confirm that the default call plays "gunenemy" once, that passing true plays nothing, and that damage and velocity are still set either way.